The send-to-document target list for PID requests, composite PIDs, gauges and dashboard rows checks the dashboard document kind by a name that no longer matches the rest of the application. The main form and the grid selection code now call this document kind the dashboard configurator, while this filter still calls it PIDsDashboard. Every place should use one name for the dashboard document kind. Each grid must still offer the same targets as before, with the same J1939 matching rules. The send path must also keep working once the reference search it calls takes an extra argument.

The filter walks the open documents and keeps a panel as a send target based on two things: which grid is active and the panel's PanelStyle. PID request and composite rows may go to the dashboard document or the PIDs library, and only when panel.IsJ1939 equals IsJ1939. Gauges may go to the dashboard document or the gauge library, with no J1939 check. Dashboard rows may go only to the dashboard document, and only when the J1939 setting matches. All four of these branches name the dashboard kind DashboardDocumentTypeEnum.PIDsDashboard. Elsewhere, the grid code's SelectOnlyDashboardConfigurationRows and ClearAllSelections compare against a member called Panel. The main form's tab page enum calls the page DashboardConfigurator.

I am settling on DashboardDocumentTypeEnum.DashboardConfigurator as the one name and updating every comparison that means "the dashboard document". A leftover reference to the old member would no longer compile, so each one must move. I could keep the old member as an alias, but that would leave two spellings for one kind, and the mismatch is exactly what I want to end. The rest of each condition stays as it is: the library kinds, the J1939 equality tests, and gauges being independent of J1939. Only the dashboard kind's name changes.

The send path also calls _FindReferencesAtAnotherTablesFromActiveTable. That method's signature is gaining a boolean parameter in its own definition, so this call needs an argument. I pass false, which I expect keeps this path doing what it did before. I still need to confirm what the flag controls where the method is defined, so the caller's meaning stays right. ApplicationBusy(false) still follows the call directly.

A test should build panels of each document kind, with J1939 set both ways, and check the target list for each active grid. PID request and composite rows should reach the dashboard configurator and PIDs library documents only when J1939 matches. Gauges should reach the dashboard configurator and gauge library documents whatever the J1939 setting. Dashboard rows should reach only dashboard configurator documents with matching J1939. The test should also check that the references used for the send are unchanged for a table that points at other tables.